When a new character enters a slot at the same moment the character already in that slot moves to a later slot, the moving character ends up lost: it is not placed in its new slot or is left inactive. Both characters should stay on screen, each in its correct slot.

For each slot the code compares prevInfo with curInfo. If the incoming character is new, it calls loadCharacter and then marks positions[i].GetChild(0) to skip the focus animation. Otherwise it calls moveCharacter from that character's previous index. Slots run in order, so if slot 0 gets a new character while its old occupant moves to slot 2, the load replaces slot 0 before the old occupant is moved. When slot 2 is reached later, the move reads from a slot that has already been overwritten. My fix is to move the old occupant first whenever it appears later in curInfo, then do the load. This means the later slot already holds the right character by the time the loop reaches it, so that branch must skip the move unless characters[i] is missing or has a different chIdx.

There is a second problem. The freed wrapper is probably destroyed only at the end of the frame, so GetChild(0) may return the stale wrapper instead of the new one. I should take the last child. The test should set 1 then 2, then change to 3, empty, 1. It should assert that characters[0] is pool 3 and characters[2] is pool 1, that the ColorObj under positions[2] holds pool 1, and that pool 1 is still active.